Sending a chat line or switching channel from the chat input does nothing for the player's own chat window. The guard in the input handlers drops submissions from the active chat client and lets others through. Typed messages and channel changes from the active window should go through.

Both OnSubmit and OnSubmitChannel in ChatInput start with a guard that compares the input's chatclient to the ChatClient on ChatUI.instance. Today they return when the two are equal. That means the one input wired to the live chat window always bails out, and an input tied to some other client would go ahead. The intent is plainly the reverse: ignore input that does not belong to the current ChatUI. So I flip both comparisons to inequality and keep the early return. I keep the guard rather than dropping it, because it still filters out stray ChatInput instances.

The test prefab setup needs to wire a channelInput and hook the send and channel buttons to these handlers on the input object. A test should then click send and check that the line reaches the server. It should also check that the channel button changes the channel. Separately, it should confirm that an input whose chatclient is not ChatUI's client does nothing.